GetVividGroupLayer carries its own copy of the logic for looking up a group layer by exact name in the active map. That logic already exists elsewhere for PCM group layers, and the two copies can drift apart. The lookup should behave identically for both callers.

Right now GetVividGroupLayer returns null when MapView.Active is null. Otherwise it walks MapView.Active.Map.GetLayersAsFlattenedList(), filters to GroupLayer with OfType and ToList, and keeps overwriting a local whenever a name matches exactly. So nested groups are searched, and the last match wins. PCMCustomControlViewModel.GetPCMGroupLayer probably does the same job. Keeping two copies invites divergence, so I'll have GetVividGroupLayer delegate to it.

I'm keeping the MapView.Active null guard here, because I haven't confirmed that GetPCMGroupLayer checks for it. I still need to look at that method to make sure it also searches the flattened list and also returns the last exact match. If it doesn't, the doc comment would be wrong. Once the loop is gone, System.Linq is no longer used in this file, so that using goes too.

A test should cover three cases: a nested group whose name matches, two groups with the same name (the later one is returned), and no active view (null).